When a camera wizard's RTSP access page is first laid out with no room, as the wizard's pages are before they are shown at full size, its editors can stay squashed and the login button's caption cut once the page gets space. Users then cannot read or type the address, user name or password. We need this scenario covered so the page stays usable.

The wizard lays out its pages before they have any real size, so RtspAccessControl goes through a layout pass in almost no space before it is shown properly. If the layout keeps the sizes it settled on in that first pass, the text boxes stay shorter than a line of text and the login button narrower than its caption. Checking that only by eye is not enough, so I want a test that repeats the sequence the wizard uses. Whether the page's layout code itself needs work is something I still have to look at.

The test docks the page in a form whose client area is 1 by 1, shows it, lets pending messages run, then resizes the form to 1000 by 600 and pumps again. It finds txtAddress, txtLoginName and txtPwd by name, each exactly once, and asserts that each is taller than the page's font height. It finds btnLogin and asserts that it is wider than TextRenderer.MeasureText reports for its caption. I use an RtspSource built on a default OnvifSourceConfig so the page can be built without a live camera.